The nested InputActionEnumerator inside UserData is missing the static handles it needs for its native fields and methods. Its static constructor and member bodies probably refer to native field and method pointers that the class never declares, so the type cannot be used to walk input actions through the interop layer. The class should hold one handle for each of its ten native fields and one for each of its eight methods: the constructor, Dispose, MoveNext, Reset, both Current getters and both GetEnumerator variants. The other nested enumerator wrappers need the same fix.

InputActionEnumerator has a static constructor that, as its comment says, looks up the native class by its nested name inside UserData. Every later field and method lookup depends on that class pointer. The class's own member list has no storage for what those lookups return. The static constructor probably assigns field-info and method-info pointers, and the property and method bodies probably read them. Those names resolve to nothing, so the wrapper is unusable. The sibling wrappers I'm touching have the same gap: InputMapCategoryEnumerator2, Player's ControllerPollingStateMachine and ControllerMapIterator, and JoystickRecordEnumerator.

The fix is to declare, at the top of the class, one IntPtr per native field and one per method. The names must match exactly what the static constructor and accessors already use, including the unclear scrambled field names and the long explicit-interface method names. That means the ten field handles, plus the constructor taking an Int32, System.IDisposable.Dispose, MoveNext, the generic and non-generic Current getters, Reset, and both GetEnumerator forms. I'm making them private static readonly. They are per-type, not per-instance. Nothing outside the class should touch them. They are written once, and C# allows readonly statics to be assigned in the static constructor. Resolving the pointers lazily on each call, or caching them in instance fields, would repeat lookups for no gain and wouldn't fit how the constructor is already laid out.

The declarations have no initializers, so nothing runs before the static constructor body. The class-pointer-first ordering the comment asks for stays in the constructor's hands. I still need to check that each name the constructor assigns matches a declaration character for character. A near-miss in one of these scrambled names would leave one handle undeclared and another unassigned. The remaining hidden files probably need the same treatment, and I should check them.

A test should first confirm the assembly builds. It should then force InputActionEnumerator's static constructor to run and assert that it doesn't throw. Finally, it should check that every field and method handle is non-zero, so any lookup that fails to resolve is caught.